The series collection editor form has a field named `Provider` that holds an `IDesignerHost`, not a service provider, and the editor code uses cryptic local names like `fae` and `wfes`. This naming is misleading to maintainers; the code should read clearly without changing behaviour.

Right now the type editor creates a `FormSeriesCollectionEditor` in a local named `fae` and sets its `SeriesObject`. It stores the result of `provider.GetService(typeof(IDesignerHost))` in a field called `Provider`. Then it shows the form modally through a `wfes` variable. Inside the form, `buttonAdd_Click` uses `Provider` to create `Series` components, and the remove handler uses it to call `DestroyComponent`. Both fall back to plain behaviour when it is null. The field is documented as "the designer host", yet it is named like the `IServiceProvider` parameter in the editor method. Reading `provider` next to `Provider` invites confusion.

I'll rename the field to `DesignerHost` and update every use: the add handler, the remove handler and the assignment in the editor. I'll also give the locals descriptive names, `form` and `editorService`. This is purely a rename, so the null checks, component creation and modal display stay as they are. Because the field is internal, I still need to search the assembly for any other reference to `Provider` before building. A test only has to confirm that add and remove still create and destroy components through the host, and fall back when there is no host.